When a purchase invoice is generated from an order that has several payment installments, each payment taken over from the order carries the full billed amount. An order with two installments therefore produces payments that add up to twice the invoice. Each payment should carry only its installment's share of what is billed, so that the payments add up to the invoice total again.

Right now, every payment built from oPago sets MontoIngreso and MontoPago to lstDocDetalle[0].Total when a single line is being invoiced, and to oDocumento.Total when the whole order is. The amount never depends on the installment itself, so the total is repeated once per installment. The comment above that code even admits this. For a whole-order invoice the correct figure is simply oPago.Monto. For a one-line invoice I scale the line total by oPago.Monto / oDocumento.Total and round it with iDecimalesMonedaLocal. That keeps the split between installments the same as on the order. The existing code seems to put every payment in local currency at parity 1, so rounding to local decimals fits.

If the order total is zero, the division fails, so in that case I fall back to the full line total. MontoPago is simply set equal to MontoIngreso. The test should cover both paths. One order billed whole should give payments of 70000 and 49000. One order billed for a single line, with installments 39667 and 19833, should give 20000 and 10000. Rounding may leave a one-unit gap between the payments and the line total, and I have not dealt with that.